The export window offers Normal Excel, Portable Excel, Normal CSV and List CSV, but these are separate export kinds that the settings Clear methods give no defaults for. Choosing them should behave exactly like the first export kinds they stand for, using the same defaults.

Today ExportOverall gives NormalExcel, NormalCSV, PortableExcel and ListCSV their own values in the middle of the list. Each settings Clear method only sets defaults for the first five kinds, so picking one of these names in the export window probably leaves the settings without defaults. These names are only the window's labels for ReadableOpenXML, ReadableCSV, PortableOpenXML and DataListing. So I make them aliases of those members at the end of the enum, rather than adding four more default branches to every Clear method. That keeps old source that uses the names compiling. I also note the mapping in the summary comment.

Taking the four members out of the middle shifts the numeric values of every member after Classic. I need to check whether these values are saved as integers anywhere, such as in settings files or projects. I also need to check any switch that lists both an alias and its target, because duplicate case labels will no longer compile. ToString on an alias may now print the target's name, and GetValues returns repeated values, so any code that fills a list or menu from the enum needs a look. A test should confirm that each alias equals its target, and that exporting through Normal Excel or List CSV picks up the Clear defaults.